When a TBrKnowLedgeInfo is copied or cloned, its creation-time and edit-time ranges do not carry over. Each From/To pair comes out collapsed to the source's single MakeTime or EditTime. The clone is then no longer a faithful copy, and any range-based filter built on it silently changes meaning. Copies should keep the source's own FromMakeTime, ToMakeTime, FromEditTime and ToEditTime.

The copy constructor of TBrKnowLedgeInfo assigns reference.MakeTime to both m_FromMakeTime and m_ToMakeTime. It does the same with reference.EditTime for m_FromEditTime and m_ToEditTime. Clone goes through this constructor, so every clone holds zero-width ranges at those two instants, whatever range the source held. The comments there describe this as intended, but nothing else in the constructor works that way. Every other field is copied from its own counterpart, and these range fields are probably used as query bounds. A cloned filter object would therefore query a single moment instead of the range the user chose. The fix is to read each bound from its own property: FromMakeTime, ToMakeTime, FromEditTime and ToEditTime.

I also drop the comments that explain the collapse, including the one in Clone, so they don't go on describing the old behaviour. The same pattern appears in several sibling business classes (asset check list, index information, inventory list, area, chapter, asset handler), and I'm fixing those in the same change. Other classes may share it and still need a look. A test should set distinct From/To values, different from MakeTime and EditTime, on an instance. It should then check that both the copy constructor and Clone keep all four bounds unchanged, and that MakeTime and EditTime themselves are still copied.